When uninstalling, if the user asks to delete configuration and logs but the folder can't be fully removed (a file is locked, access is denied), the final summary still says "配置和日志已删除". The summary should tell the user when data was left behind and give the folder path, so they can clean it up by hand.

Right now the uninstall flow asks whether to delete Log.Dir and then calls Directory.Delete(Log.Dir, true) inside a try with an empty catch. The closing message only checks delData, so any failure is swallowed and the summary still reports success. A recursive delete can throw partway through, leaving part of the folder behind. I don't want a failed cleanup to stop the rest of the uninstall, so I'll keep the try/catch. Inside the catch I'll set a flag to whether Log.Dir still exists afterward. If the exception came after the folder was already gone, I won't report anything left behind.

The message then has three cases. If delData is off, it says nothing about data. If data was left, it says the data was not fully deleted and includes Log.Dir so the user knows where to look. Otherwise it keeps the existing "已删除" line. I'll update the comment too, since the failure is no longer ignored. A test would hold a file open under the folder, then check that the flag is set and the path appears in the summary.